Beach entities create their indicator, E. coli and fecal coliform time series references with the constructor flag set to true, the same way derived series are set up. These are ordinary data series, so they should use the default, unflagged reference like other plain inputs.

Today the Beach constructor builds all five references with new ScalarTimeSeriesReference(true): IndicatorTimeSeriesReference, the measured and modeled E. coli references, and the measured and modeled fecal coliform references. I still need to confirm in ScalarTimeSeriesReference what the flag controls. Elsewhere the flag survives only on references such as PumpedFlowTimeSeriesReference and StoragePercentageTimeSeriesReference, whose values the entity appears to compute itself. That suggests the flag marks a reference as derived or specially handled. Measured and modeled beach series are probably plain stored data and should not carry it.

The fix is to call the parameterless constructor for all five, as I am doing for RunTimeSeriesReference and the flow and volume references in the other entities. I keep the flag wherever the entity really derives the series. A test should build a Beach and check that each of the five references reports the default state.